The graph panels no longer build against the core models. The exam level enum now uses the names Sp, Gim and Mat. The base graph panel constructor also needs the model passed as an IGraphModel. The result distribution panel still uses an old level name and an unused annotations import. It needs to compile again and keep excluding the primary-school panel the same way as before.

In ResultDistributionGraphPanel, the panel-info lookup picks the single IPanelProvider entry whose ContextType is ResultDistributionGraphPanel.Model. When filterSP is set, it skips entries at ExamLevel.SchoolProfile. That member no longer matches the level names used across the graph panels. The residual and confidence-interval panels switch on Sp, Gim and Mat, so the primary-school level is probably now called Sp. The constructor passes its Model straight to base. The sibling panels now pass base((IGraphModel)model), probably because the base constructor has an overload that needs the argument typed as the interface. I will do the same here.

The fix is a rename, not a change to the filter logic. It is still "not SP when filterSP". Both the .Single() call and the ContextType check stay as they are. I will also drop the unused LORVAVEX.Common.Annotations using. Whether Model actually implements IGraphModel still needs checking, because if it does not, the cast fails at runtime. A test should confirm that with filterSP on, exactly one non-SP panel info is found, so .Single() does not throw.